The window-size clamping code casts integer literals to int, which they already are. These casts add noise and may draw compiler or analyzer warnings. I want them gone so the sizing logic reads cleanly, with the computed width and height exactly as before.

The method clamps the window size. In the skin 5 branch, width becomes 1178 when _width is at least 1280, otherwise _width. Height becomes 720 when _height is at least 720, otherwise _height. In the other branch, the limits are 1080 and 660 with the same pattern. Every cap literal is wrapped in an (int) cast. The literals are already int, and so is _width, since the false arm of the ternary hands it straight to width. So the casts are redundant and I can drop them.

This is purely cosmetic. The thresholds, the caps and the pass-through of smaller sizes must stay exactly as they are, and the comment about 1366 with skin 5 giving 1178 still holds. I leave the IsHighResolution handling that follows untouched. A test should pin the boundaries for both branches: at and just below each threshold, the result is either the cap or the input unchanged.